The settings services no longer compile: every call that passes a bare null as the first argument to CheckAccessToSettings is now ambiguous. The Put and Delete endpoints for mileage rate groups need to build again and keep their current access check.

Put and Delete on the mileage rate group service both begin with CheckAccessToSettings(null, true). This runs the settings access check with no specific target before any other work happens. With a single nullable-int first parameter, a bare null binds cleanly. The project now probably has a second overload whose first parameter can also take null, so the compiler can no longer choose between them and the build breaks. The same pattern appears across the dimensions, key mappings, price lists, report, standard descriptions and division and whereabouts services, and each needs the same fix.

I will cast the argument to int? so each call resolves to the same overload it used before. A named argument would depend on the parameter names matching, and renaming or removing the new overload would undo whatever needed it. The cast makes the old choice explicit and touches nothing else. Runtime behaviour should not change, because the check still runs first with null and true. Tests should confirm that the project builds and that a caller without settings access is still turned away before a mileage rate group is written or deleted.